The title screen script carries dead code. Its Update branch reads the A, B, X and Y buttons into locals that nothing uses. OnGUI computes a z position it never reads, and it copies the fade value and the prompt text into throwaway locals. The warnings this produces bury real problems in the console. We want it cleaned up, with the title screen behaving and looking exactly as it does now.

In the else branch of Update, I read four button states into buttonA, buttonB, buttonX and buttonY, and no later code touches them. The F12/F11 key-down check and the picture-mode handling do not depend on them. In OnGUI, theZ takes transform.position.z and is never read. theFont is only a copy of fontC, used to build the text colour. scoreString holds "Press Any Key" only to pass it to GUI.Label. I drop the four button reads and theZ outright. I build the colour straight from fontC and pass the literal to the label. That matches how the other GUI scripts in this sweep inline their strings, so the codebase stays consistent.

The fade stays unchanged: fontC still rises by Time.deltaTime/factor on every OnGUI call, and labStyle still gets its LowerCenter alignment. The noGUI == 1 check still suppresses the prompt. The empty if body is odd, but I leave the structure as is to keep this pass purely mechanical. A check should confirm the prompt still fades in and is hidden in picture mode, and that the warnings are gone. Whether "A", "B", "X" and "Y" are needed by other scripts in the input setup is a separate question.